When the crafting shop opens, the first blueprint row gets focus, but the recipe panel beside the list stays empty. It does not show that row's materials, the required amount or the amount the party owns until the player moves the selection. The recipe for the focused row should show as soon as the screen opens. Only as many material slots as the recipe needs should be visible, and the owned count should include items kept in storage as well as the inventory. Players should be able to see at once whether they can craft, without having to nudge the cursor first.

Right now `MerchantShopController` calls `UpdateList()` and then, in the same call, focuses the first button, or selects `ListScrollbar` if there is no button to focus. That happens in the same frame the shop is opened by the `CraftingShopEvent`. Focusing a row is what tells the rest of the screen to show that row's recipe. The sibling panels, such as the `InspectEnhanceRecipeHandler` under the smith, are probably not listening yet while that frame is still running. So the focus event fires with nobody to receive it, and the recipe panel keeps its blank state.

I could change the recipe panel to subscribe earlier, or push the first row's recipe to it directly from the controller. Both would tie the generic merchant controller to one particular panel and to the order in which Unity enables objects. The simpler fix is to wait one frame inside the controller. I'll move the focus logic, including the scrollbar fallback, into a coroutine that yields once and then focuses, started right after `UpdateList()`. This keeps the behaviour in one place and leaves it for every merchant screen. One catch is that a coroutine stops if the shop object is deactivated before the next frame. That is fine, because a closed shop needs no focus. I still need to check that nothing else relies on focus being set during the open call itself.

The crafting test should build a recipe panel with two `RecipeItemHandler` slots, each with required and owned texts. After opening the shop and stepping one frame, it should check four things: the first slot is active, the second is hidden because the recipe has one material, the required text reads "1", and the owned text reads "2". The owned count comes from one M-1 in the inventory plus one in `Storage`. After crafting W-2, the test should also check that the inventory M-1 is gone and the storage copy is still there. That pins down that crafting takes materials from the inventory and leaves storage alone.